Under Mono, the screens that ServMDI hosts through SetMdiChild misbehave. Suppose I open a screen from the start screen, close it with Esc, then open another. The closed screen's old window lingers and still takes input. The next screen can raise Load more than once. It can also sit under ServMDI's header label, which lies over the MDI area. After a child closes, Esc may not reach ServMDI either. Closing a screen should leave nothing behind. The next screen should load once, sit below the header, and take the focus, with no thread exceptions.

SetMdiChild shows ServMDI if it is hidden, then sets frm.MdiParent straight away. Under Mono, a form whose window already exists, for instance one made a child from inside its own Load, gets a new window when it becomes a child, and that window raises Load again. To stop that, the current code pulls the Load delegate out of Component.Events, using the key from Form's LoadEvent field. It sets MdiParent, then puts the delegate back through ServMDI.BeginInvoke. This handles the double Load only in part. Making the form a child before it has been shown leaves its old window alive after the form closes, and Mono still sends input to it. Also, if the new window raises Load only when the form shows, the handlers may already be back by then.

The plan is to split on IsHandleCreated. A form with no window yet has nothing to replace, so I just set MdiParent and return. A form whose window exists becomes a child only after it has been shown. I hook Shown and then BeginInvoke on the form so the work runs after the show finishes. Around the reparenting I take out the Load delegate, note Visible, hide the form, set MdiParent, and show it again only if it was visible. I restore the delegate right after that, so whatever Load the new window raises meanwhile finds no handlers. Hiding first lets the new window take the focus. Mono probably raises no Activated for a child shown again as the active one, so when it was visible I call OnActivated through reflection. I also add a FormClosed handler that focuses ServMDI, so Esc reaches it once the child is gone.

Placement matters because lblRegNo overlaps the MDI area. I raise frm.Top to at least the label's bottom edge, mapped from screen coordinates into the client coordinates of the form's new parent. I keep the current Top if it is already lower. Other cases to cover: the form may be disposed before the deferred call runs, so I return early if so. A form that was hidden at Shown stays hidden and gets no OnActivated call. The new path drops the null-conditional on the LoadEvent field and relies on the key being found, which still needs a look on every runtime we ship on.

A test should open ServRateMast from FrmMain's start screen, close it with Esc sent to ServMDI, and assert it is disposed. It should then open the interest-rate variant and pin down several things. Load runs exactly once, and the title reads INTEREST RATE. No window in NativeWindow's window table is owned by a disposed control or by the first form. The new child's top edge lies at or below the label's bottom. No exception reaches Application.ThreadException.